When items are exported, the export runs on a background thread, and that thread fills the results grid itself instead of leaving it to the window's thread. WinForms controls must only be touched from the thread that owns them. Today this can throw cross-thread exceptions or corrupt the grid while an export is in progress. Exporting a single item page should still put the item's data, such as its 宝贝名称, into the grid and its messages into the run log. All of those updates should happen on the window's own thread, whichever thread the export runs on.

Export ends up in get_all淘宝商品, which runs on a worker thread. The button handler starts that thread and keeps the UI responsive by pumping messages while it waits. For each item page, get_单个淘宝商品(string html) is called with the fetched HTML. That method parses the page and writes straight into dataGridView1 and, probably, the run log listBox_日志. Since the caller is the worker thread, those writes happen off the thread that created the controls.

The smallest fix is a guard at the top of get_单个淘宝商品. If dataGridView1.InvokeRequired, it re-enters itself through dataGridView1.Invoke with the same html and returns. I could wrap every individual grid and log call instead, but the method has many of them. One marshal at the entry moves the whole parse-and-fill onto the UI thread at once. I use the synchronous Invoke and not BeginInvoke so the worker still processes items in order and waits for each to finish. That relies on the UI thread pumping messages during the export, otherwise Invoke would deadlock. The button handler already pumps, so the test has to pump as well. The log writes are probably covered too, since they happen inside this method, but any log calls made elsewhere in get_all淘宝商品 still need a look.

The test should do what the export path does. It sets all要导出的商品地址 to one stub item, runs get_all淘宝商品 on a separate STA thread, and pumps Application.DoEvents until that thread ends. Meanwhile it records the thread on every RowsAdded and every log SelectedIndexChanged. It then checks that the first row's 宝贝名称 matches the stub and that at least one event fired. Every recorded thread must be the test's UI thread.